Three things go wrong or are missing today. A new sample's rate is only checked against the kit after the kit has played, so before any playback a wave file of the wrong rate is accepted. A format 1 MIDI export puts every drum into a single note track, so in a DAW the drums cannot be handled one by one. Each pad should get its own track, named after the pad. Unpacking a zip follows entries that point above the target folder. A damaged zip fails with different errors on different runtimes and leaves a half-made folder behind. Both cases should be refused cleanly.

Today `ValidateSampleFile` compares the file's rate against `_kitSampleRate` under the lock. That field only gets a value once the kit has been played. Until then it is 0 and every file passes. The check is meant to catch a mismatch as soon as a sample is assigned, which is often before anything plays. So the Drummer needs to be able to reach the project's kit directly. It gets a `DataSet` property and reads the rate from the first readable pad's sample; when no project is set, it falls back to the kit last played. I prefer this to forcing a silent load of the kit, because it keeps the check a plain read. In the test I build a Drummer with no playback, give it `_ds`, and assert that the other-rate file is rejected while the kit's own file is accepted.

The MIDI exporter's format 1 currently writes a tempo track and one note track that holds every pad. I want one track per pad, so that each drum lands on its own lane when imported. The pads come from the steps, with muted pads and pads without a MidiNote left out. They are ordered by SortOrder. Each track starts with a track-name meta event (FF 03) holding the pad's name, truncated to 100 characters. I could have split the notes by note number instead, but two pads can share a note, and the pad is what the user names and sees. Formats 0 and 2 keep their layout.

The existing MIDI test asserts two tracks for format 1, so it has to change to three for this song: the tempo track plus, probably, kick and snare pads. I want it to pin down several things. The first event of track 1 is the name "kick.wav". Track 1 holds only note 36 and track 2 only note 38. Track 0 stays meta-only. Track 2 carries no meta events other than the name and end-of-track.

`ZipUtil.ExtractZipContents` joins `entry.FullName` onto the folder with `Path.Combine` and writes there without any check. An entry like "../outside.txt" therefore ends up beside the folder. The fix is to resolve each entry's full path and require that it starts with the folder's full path plus a separator. I append the separator to both sides, so that a sibling folder whose name merely starts the same way does not pass, and the folder itself still matches. Entries that fail this throw `InvalidDataException`.

Damaged compressed data is the other problem. The framework on Windows reports it as `InvalidDataException`, but mono's deflate stream throws a plain `IOException`. So I copy each entry myself with a read loop and wrap only the read's `IOException`. That leaves write errors on the target file as they are. In both failure cases a folder that this call created has to be removed again. I note up front whether the folder existed, and only delete it if it was made here. A folder the caller already had is never deleted.

The new zip test builds two archives. The first holds "song.rrp" and then "../outside.txt". That order does not matter here: the folder gets created before any entry is checked, so the cleanup path is exercised either way. The second holds one compressible entry, and I XOR bytes 60 to 199, probably inside the deflated data. For both archives the test asserts `InvalidDataException` and that the target folder does not exist afterwards, and after the first it asserts that outside.txt never appears.